Each test class builds its own copy of the game scene's objects. ComponentTests has its own helpers for inactive objects, hidden pages, sprites and a post-processed game flow; the map/shop and round/land tests have their own versions, and the log-exception capture is also duplicated. The copies drift apart, and every new test has to rewire the same inspector references by hand. The scene's objects should be built in one place, wired the way the scene holds them before Awake, and every test class should use them. No test's behaviour or assertions should change.

Right now ComponentTests wires everything itself. It has private Inactive, Hidden, Pic, Under and GameFlow helpers. GameFlow builds the post-process volume with a Vignette, Disp_PostProcess, DisplayManager with its scanlines camera, and the health bar. It then activates a GameFlowManager with NeedRandomSeed off and an optional Display_Disaster passed in. The scratch-card test builds Scratch_Generate piece by piece: mask, EraseMask, pages, shaker, three icons with their MMF players, sum pop, BingoAndScratch with BlackBG. The disaster test builds Display_Disaster field by field. The gallery test activates GameManager by hand. MapShopTests hooks Debug.MessageLogged in its own constructor and Dispose, and RoundLandTests has its own scene builders too.

The cause is simple: nothing shared exists, so each class rebuilt the scene slice it needed. I want one static builder for the game scene, which I'll call GameScene. It should expose GameFlow, Lottery, Game and the others. Each builder sets fields while the object is still inactive and then activates it, so Awake sees a wired component as it would after scene deserialization. An optional set callback lets a test tweak a field before Awake. For the gallery test that means Game(g => g.GenreStr = ...) instead of toggling the object manually. The small primitives (Inactive, Under, and probably Hidden and Pic) belong in the GameTest base so the builder can use them through a static import. Inactive needs an overload that takes extra component types, so ItemPrefab can create its object with a RectTransform and the hover component. I considered parameterising each test class's helpers, but that keeps the duplication and still lets the copies diverge, so the shared builder is the better choice.

Some things need care. GameFlow used to take the disaster display as an optional argument and leave it null otherwise. Now it will always build the Display_Disaster and hang it on flow.Display_Disaster. So the scratch test's flow gains a disaster display it didn't have before. I need to check that its Awake or Start reads nothing that test doesn't set up. The disaster test added AddressableAssetManager and ImageManager before building the display, and it should still add them before calling GameFlow so the display's startup finds them. The scratch test relies on a prize table where the no-win tier is never drawn. The shared Lottery builder has to keep that determinism, or the test must set it, and I still need to look at what the builder actually does there.

Other files follow. MapShopTests should drop its own exception hook and assert on a base-class Exceptions collection, which means GameTest has to subscribe in its constructor and unsubscribe in Dispose. Its Displays helper becomes a builder-side lookup of the map's node displays. RoundLandTests loses its imports and helpers the same way. Removing the PostProcessing, Feedbacks and Tools usings from ComponentTests only works if nothing left there uses them, so I'll check the file after the move.

ItemPrefab still needs Under. Its private copy goes away, so the shared one must behave the same: add a RectTransform child under the parent, and return the existing component or add one. Otherwise the picture, shadow, name and lock cells change.

No new behaviour is tested here, so the existing assertions are the check. The scratch card must still reveal the prize and pay it to the flow exactly once. Setting a disaster must still fill the display's name, description and boss row. The gallery must still order its cells the same way. The map and shop tests must still report no logged exceptions. If all of these pass with their assertions unchanged, the refactor holds.